When a time-attack run starts, only the destination post counts down. The start post's digits never move and it plays no countdown tick, so the two posts disagree with each other and with the on-screen timer. At time-out the start post also does not react: hiding the timer is left to the destination. Both posts should count down together, each rolling its digits and playing its own tick. When time runs out, the start post's own time-out should hide the timer and stop the timer loop sound, so the whole course ends in a consistent state.

Right now `StartTimeAttack` on `TimeAttackTrigger` starts the timer on `dest` and on the UI, and its doc comment says the countdown itself runs on dest. The start post never starts its own timer animation. That is why its digit sprites stay put and only one `TimerTimeDown` event plays. On the other side, `TimeAttackTriggerDest`'s time-over path plays `timer_idle`, turns its collider off and calls `timerUI.HideTimer()`. So the destination owns a UI concern that really belongs to whoever started the run.

The fix is for the start post to call `StartTimerAnimation()` right after starting dest and the UI, so both posts run the shared countdown from `TimeAttackTimerBase`. I could leave the hide on dest and just add the animation. But once the start post has its own countdown, it gets its own time-out, and its `OnTimeOver` override is probably where the timer UI and the loop sound should be dealt with. Hiding from both sides would at best be redundant. So I'm removing the `HideTimer` call from dest and leaving dest with only its own state: the idle animation and the disabled collider. I still need to check that the start post's `OnTimeOver` actually hides the timer and stops `TimerActLoop`. If it doesn't, removing dest's call would leave the timer visible. I'll also trim the doc comment on `StartTimeAttack`, since "the countdown runs on dest" stops being true.

There are some edge cases. Both countdowns start on the same frame and should end together. The timer hiding must still happen within the existing wait after `Dest.isTimeOver`, even though it now comes from the other post. On the success path, the goal interaction still hides the timer through its own route, and that test must keep passing. Two tick sounds now play at once, which is intended.

In the tests, the happy-path check for `TimerTimeDown` changes from one playing instance to two, and the comments describe a countdown on each post. For the time-out test, I'll add a small helper that reads `_OffsetUvY` from the `Digit2` sprite's material. After time-over, the tens-of-seconds digit on both `Starter` and `Dest` should sit at 5/6 (rolled from 1 to 0), to two places. The test should also check that the timer group's alpha still reaches 0, that no `TimerActLoop` instance is still playing, and that the destination still offers no prompt.